The cheques business layer no longer builds because the state and type enumerations it refers to in the InfoCheques classes now use different member names. The references need to follow the current names so the project compiles again, while the conciliation-detail insert updates bank movements exactly as before.

When a conciliation detail is inserted, the code checks the detail's Estado. A line in PRENEGOCIADOBANCO or PRECONCILIADO triggers an update of the related bank movement, and the comment says that update sets the movement to PRENEGOCIADOBANCO. Lines in any other state leave the movement alone. The clsInfoMovBancarios.Estados enumeration probably no longer has a PRECONCILIADO member. The matching state now appears to be PENDIENTECONCILIAR, in the same way other BLLCheques classes are moving to the new names, such as PedidoNotaCreditoCXP, SalidaMercaderia, Anulacion, Nulo and Todos. I will point the comparison at the new member rather than put an alias back into the enum, because an alias would leave two names for one state.

I still need to confirm that PENDIENTECONCILIAR is really the renamed pre-conciliated state and not a separate one. I also need to check that its underlying value matches what is already stored, or existing rows would be classified differently. The explanatory comment still says PRECONCILIADO and should be brought in line with the new name. A test should pin down three things: a PENDIENTECONCILIAR line moves the movement to PRENEGOCIADOBANCO, a PRENEGOCIADOBANCO line does the same, and lines in other states leave the movement's state unchanged.